When an editor request to the server fails, the error is written as a plain log line showing only the exception message. The server's explanation in the response body is lost. Failures should show up as errors in the Unity console and include whatever the server sent back, so users can see why a call failed.

Right now both completion handlers in this controller check args.Error and, if it is set, call UnityEngine.Debug.Log with args.Error.Message. That has two problems. It is logged at normal level, so it blends in with ordinary output. And for HTTP failures the message is just the generic status text from WebException, while the useful detail sits in the response body, which nobody reads. I'll switch both handlers to Debug.LogError and route the text through one small static helper so they stay consistent.

The helper casts the error to WebException and takes its Response. If there is no response, which covers non-web exceptions and network failures with no reply, it falls back to error.Message. Otherwise it reads the response stream with a StreamReader, disposed by a using block, and appends the body to the message. Exception and WebException must resolve in this file, probably through existing usings, and that still needs a check. A test should cover three cases: a WebException carrying a body, a WebException with no response, and a plain exception.